In the wallpaper tree, pressing Ctrl+Up or Ctrl+Down with a picture selected should move that picture up or down within its category. Under Mono it does not, because the tree moves the selection first, so the wrong node gets moved. Clicking the node that is already selected should unselect it and clear the preview and file info. The next click on another node should select that node. There should be a test for both behaviours.

The application-wide key filter, PreFilterMessage, returns False on every path so keys still reach the focused control. It acts on key-up. Under Mono the tree handles the key-down of Ctrl+Up/Down itself and moves the selection before our key-up runs, so the reorder hits the neighbour rather than the node the user picked. I plan to swallow only the WM_KEYDOWN of Ctrl+Up/Down while ActiveForm is Me and trvWallpaper has a selected node. Then the key-up moves the node that was selected. Without a selected node the tree keeps its normal arrow handling. Reordering on key-down instead would repeat with auto-repeat, and shortcuts here deliberately fire once. The filter's summary comment has to say there is now one path that returns True.

The test has to send real modifiers, so the xdotool Keys helper moves out of WindowTests into the shared App module and takes a modifiers argument. It expands Example Wallpapers, selects the fourth child, and presses Ctrl+Down: the node must land at index 4 and example5.jpg at index 3. Ctrl+Up must bring it back. The test then clicks the selected node and expects SelectedNode to be Nothing, no picPreview image and empty lblFileInfo. A click on the first child must then select it.